Callers of SystemSettingsBLL.GetVolatileValue still cast its result to string before parsing it, even though the value is already a string. These redundant casts clutter the code and hide the real return type. Every call site should use the value directly.

In this file, exam creation for Enum_PaperType.B reads the PreSetPaperCount setting through GetVolatileValue. It falls back to 1 when the value is null. Otherwise it calls int.Parse((string)count) and passes the result to PaperBLL.CreatePaper. The same cast pattern appears where ExamMode is read and in SystemSettingsBLL.GetValue, which builds a string[] from the returned values. That array only compiles without the cast if the method returns string. So I can drop the cast and call int.Parse(count) directly. The null check and the default of 1 stay the same.

I am fixing every caller together, because a leftover cast would still compile but keep the misleading impression that the value is an object. In the same spirit I am removing a redundant double cast on Enum_Operations in the permission check. Nothing here changes what the code does: a non-numeric stored value still makes int.Parse throw as before. A test should check that a null setting still produces one paper and that a stored count is parsed and passed through.